The PowerWindow code that builds a report panel from an action or a report still sets the panel's title through a Caption property. The panel types now expose their title as Text, so this code no longer matches them. It should set the title through Text, and the existing rule stays: a panel keeps its default title when the source has no caption or name.

In PowerWindow, two places build a panel. One is inside the loop that adds a sheet for each action, and it assigns MyAction.Caption to MyPanel.Caption. The other builds a panel for a report and assigns MyReport.Name to MyPanel1.Caption. Both assignments sit behind a String.IsNullOrEmpty check, so the default caption survives when there is no value. Elsewhere, code that fills in report panel types is moving to a single Text property, for example in the MDX designer and in DockMultiReport. That probably means Caption is gone or no longer the property that counts, and these assignments have to follow.

The fix is a plain rename to Text in both places. The guards and the Query assignment stay as they are, so empty captions and empty names still leave the default in place. I still need to check whether anything else in this class reads Caption. A test should build a panel from an action with a caption and one without, and the same for a report with and without a name, then check the resulting Text in each case.